The finish tests cover too little of the tile and region-editing behaviour. For a floor tile, the coverage stops at the X offset, angle and grout. It does not touch the Y offset or the alignment dropdown, and it never checks that redo brings the settings back after undo.

The floor-split test ends once the split is made. Nothing checks that the region editor can be opened again from a region it created, or that more regions can be added then.

With these paths untested, regressions in undo/redo history or region reopening would go unnoticed.

Today `TileOffsetAngleAndGroutAreSetAndUndone` works like this:
- It opens the regional settings panel for the floor tile and types an X offset of 300, an angle of 45 and a grout width of 5.
- It checks each field on `info.matUVInfo` one at a time.
- It clicks undo three times. It checks the grout after the first click and X offset and angle after the third.

So the Y offset input and the alignment dropdown are never exercised, and there is no redo check at all. I want one test that sets all five values, undoes all of them and redoes all of them. Redo needs a path beside `Undo`. The button sits next to `chexiao` in `m_top` as `huifu`, so I'll add a `Redo` constant for it.

Checking five fields separately after each phase would be noisy. Instead, I'll hold the `matUVInfo` object as `set` and capture a tuple of ofstX, ofstY, angle, lineWidth and aliType before any edit. Expected states then become single tuple comparisons: back to the first tuple after undo, and to (300, 200, 45, 5, CenterCenter) after redo. The check only works if `set` is the same object that later edits mutate. The old test already relied on that by reading `info.matUVInfo` after each edit, so reading `Get(Floor).matUVInfo` once should be fine.

The alignment change comes from the dropdown. I hover it first so it opens, then click the fifth entry under `gridLayoutContent` (index 4). I expect that entry to be `CenterCenter`, and the tuple assertion will tell me if it isn't. Five edits should mean five undo steps, so each loop runs five times. If an edit, such as the dropdown, didn't push its own history entry, the undo tuple would not match, which is exactly what I want caught. I keep the mesh UV comparison and the check that the X input field shows "0" after undo, because the panel has to follow the history as well.

The floor-split test currently inlines the whole path to the 2D editor: toggle to 2D and back to 3D, wait for the camera, click the floor, wait for the tool box, check its first button reads "2D", click it. I now need that same path a second time, from a surface other than the floor. So I'll pull it out into `EditInTwoD(System.Action mouseOnSurface)`, with the caller choosing where the mouse goes. The first call passes `MouseOnFloor`. The second passes a lambda that moves to a point inside the inner region.

Behaviour in this area has probably shifted. Other suites are replacing Escape with SPACE or with another tool button to end tools. Here, after the two rectangles are drawn, the following clicks are meant to lay tiles and not draw more rectangles. So I'll press Space after the rectangles to end them explicitly, rather than count on picking a tile to do it.

The new tail of the test pins down four things:
- Opening 2D from the inner region's tool box lands in the same `EditRegion.curEditRg` as before, and not a new one.
- The rectangle button under `m_top` still draws, and a third rectangle grows `planeObjs` to three.
- Leaving through `TopCanvas/EditorBtn` clears `curEditRg`.
- The point I click for the inner region (0.95, 1.5) lies within the inner rectangle's bounds. That is what makes its own 2D button reopen the floor's regions.

I'll rename both tests so their names state the extra coverage.